The tutorial scene and the Challenger 2 need things from the shared asset builder that it cannot give today. There is no simple way to place a standing AI tank that stays put and can still fight. Tanks are built with a hull box, turret and wheels at fixed heights that do not match each tank's hull size, so they do not rest cleanly on the ground. Smoke does not hide a tank from AI gunners. The HE barrage shell never bursts. Only the T-90 gets its own ability pack, and the repair kit and mine triggers are too small. All of this should work for the tutorial and the new tank.

Today `TestTarget` builds an enemy tank, puts it at a position facing -z, stops its movement order and speed, and sets its gun's `ViewDistance` to 0 in one step. The tutorial needs the first part without the blinded gun: its combat tanks should stand where they are placed but still look for targets. So I will split the placement into a helper that returns the `TankInstaller` and takes the parent and side. `TestTarget` will call it and then zero the view distance, so the test mode works as before.

The tank's vertical layout is inconsistent. The hull box takes `data.BoxColliderCenter`, while the turret, the navigator and the turret armour sit at a hard-coded y of 2. Wheel colliders keep their default radius. I want one named height for MainBody above the ground, meaning the hull's middle where body armour sits and where AI guns aim. From that I can derive the hull centre so the box's bottom meets the ground: half the box height minus that height. The turret, navigator and turret plates then share one point just above the box top, and the wheels get a radius of that height plus a little and a short suspension so they actually hold the body up. The battle builder already places the player at this height. Other spawn points probably need the same offset, and I still have to check them. I am dropping `BoxColliderCenter` rather than trusting per-tank data, because the turret and wheels have to agree with the box anyway.

Smoke cover should block sight. The AI aim's `CheckMask` is ground only, so I will give smoke its own layer and add it to that mask, putting both the cover's trigger sphere and the grenade on it. A grenade entering its own or another cloud's trigger could set it off again. Making the layer ignore itself means a grenade makes smoke once, where it lands. The grenade probably sat on the shell layer before. Moving it may change what it meets, since the smoke layer does not ignore hulls, so I need to confirm it still lands properly.

`HE_Engine`'s trigger handler is being filled in to burst on first touch, with a raycast shield. The barrage prefab needs a trigger collider, a `TargetMask` of the tank layer so only hulls take damage, and a `CheckMask` of ground so terrain shields. It also needs `IsPlayerShot`, because barrages are player abilities and hits should credit the player.

The ability pack index currently gives 1 to the T-90 and leaves everything else at the default. With the Challenger 2 pack added after the T-90's pack, indexing by position in `Tanks` is simpler and scales. It does depend on the HUD packs being built in the same order as `Tanks`, which I must verify. The repair core and mine triggers get an explicit radius of 2 so a tank can actually drive into them.

For tests, I would check that a built tank's hull box bottom sits at ground height and that the turret is just above the box top. I would check that a standing tank neither moves nor, as a test target, sees anything, while a tutorial standing tank still has its view distance. I would confirm that an AI gun cannot target through a smoke cloud, that a grenade creates exactly one cloud, and that a barrage damages only hulls not behind terrain, with damage falling off with distance.